The item tip code is hard to read. It uses a redundant cast when storing the item, and the remaining gather count for type-83 items sits in a variable with the vague name `num`. I want the tip code cleaned up to match the renaming across the other UI screens, with no change to what players see.

The refresh path stores the incoming item with `pItem as CItemBase`. The plain assignment to `m_itemBase` has to compile without the cast, so `pItem`'s static type is already assignable to `CItemBase`. That means the `as` can never yield null where a direct assignment wouldn't, and dropping it changes nothing at runtime. The `CEquipItem` branch that follows stays the same.

In the gather-limit block, `num` holds `V_LeftGatherCnt` from the user view. I'm renaming it `leftGatherCnt` to say what it counts. The logic stays the same: a value of zero or less still shows as the red "[ff0000]0[-]" markup, otherwise the number as text, and it is formatted with `limit` from global config 828 into "ItemTip_Desc_GatherLimitInfo". The other UI screens get the same kind of renames and redundant-cast removals, so this keeps the style consistent. No test behaviour should move. A quick check that a type-83 item tip still shows the red 0 when the count is zero or negative is enough.